The merged query results should keep every archive a study, series or image was found on as one of its sources. Today a match from a second station is dropped if an equal item is already in the list. The integration tests cannot check this properly. The test fixture serves ARCH1 and ARCH2 from one dcmqrscp on a single port, so the two look like one archive rather than two separate ones. The fixture should present ARCH1 and ARCH2 as two separate archives on different ports. Tests can then show that a study held by both lists both sources and that loading children asks each one.

Right now the test archive writes a few DICOM files, indexes them under two AE title folders, and starts one dcmqrscp on `ArchivePort` plus a storescp as DESTAE. `Station(aeTitle)` returns a station with host 127.0.0.1 and the same `ArchivePort` whatever the AE title. So ARCH1 and ARCH2 differ only by AE title and share one process and port. I am changing the query merging so that a study, series or SOP instance that is already in the merged list gets `Sources.AddStation(localStation)` instead of being dropped. The tests should cover the realistic case of two separate archives holding overlapping data. With one port that case is weak, and I am not sure how stations are told apart elsewhere.

The simplest way that needs no new config is to start a second dcmqrscp with the same config file on a second free port. I expose that port as `SecondArchivePort` and have `Station` send ARCH2 there while everything else stays on `ArchivePort`. Both processes can still answer either AE title because they read the same AETable. That does not matter, since each station object only talks to its own port. Writing a second config with only ARCH2 would be tidier but adds file handling for no gain in the tests. The constructor must also wait for the new port before returning. `Dispose` must kill the third process along with the others, or it would keep running after the tests. I should check that two `FreePort()` calls in a row cannot give back the same port. If `FreePort` releases its socket before returning, that is probably possible in theory.

Other code that passes `archive.ArchivePort` for ARCH2 has to switch to the new port. The move test builds a `MoveJobViewModel` for ARCH2 by hand, so it should use `SecondArchivePort`. I should search the tests for any other uses of this kind.

The tests should pin down three things. First, querying the JOHN DOE study that exists on both archives gives one study whose sources are exactly ARCH1 and ARCH2, each with `SuccessfullyCompleted`. Second, loading that study's children returns both series even though ARCH2 holds only the first, which shows both sources are asked. Third, images loaded from a series point back to that series. Expanding through `IsExpanded` depends on the Dispatcher. So the tests should call `LoadChildrenDelegate` directly, which lets the polling helper go away.